In the log feature editor, the mode selector (Fixed/Variable/Event-style choices) does not reflect the saved mode when an existing feature is opened for this sensor group; it comes up with the wrong or stale selection. Also, choosing pH still keeps a logging mode, even though pH, like material temperature, should have none. Opening and saving a feature should show and store consistent values.

When the editor loads a feature for this group, it sets the visibility of lblMode and sbMode from sbLogVariable.SelectedIndex, with the mode shown only for indices 0 through 5. It never sets sbMode's selection from editinglogfeature.LogMode, so the control keeps whatever it last held. I'll map the stored char to the index right after the visibility line: 'F' to 0, 'V' to 1, 'E' to 2, and anything else, including (char)0, to -1. That way a hidden selector also carries no selection. I'm assuming those three items are the sbMode order. That is worth checking against how the save path reads sbMode, and against the sibling group that the comments describe as using the same mapping.

On save, case 6 (material temperature) already clears LogMode but leaves sbMode selected. Case 7 (pH) keeps whatever LogMode was there. Because the selector is hidden for index 7 as well, a leftover mode would be saved silently. I'll clear LogMode and reset sbMode.SelectedIndex to -1 in both cases, so the control and the model agree. A test should check several round trips. A saved 'V' feature should reopen with sbMode at 1. Saving pH should give LogMode (char)0. Reopening a pH or material-temperature feature should leave sbMode at -1 and hidden.